The menu tests check the news link too loosely: the third screen only has to contain the news address somewhere, so a broken or reworded "quit the app and goto …?" confirmation would still pass. That check should pin the exact confirmation line. The suite should also stop covering the App Store review prompt and its remembered answer, which it no longer needs to guard.

In the news test the screen dump is split on "--- screen". The second piece must hold the welcome text and the third the news body. The fourth piece, s[3], is only checked for "http://news.example". That string could appear in any label, so the test does not show that the confirmation dialog appears with the right wording. I want the assertion to match the dialog's full line, "] quit the app and goto http://news.example?\n". The leading bracket ties it to the end of the element dump's prefix and the newline ties it to the end of the line. The later check for "open url: http://news.example" stays, so the test still proves the link opens after confirming. The Facebook case further down already asserts its "quit the app and goto Facebook.com?" wording, so the news case becomes consistent with it.

TheAppStoreVersionAsksForAReviewAndRemembersTheAnswer sets CUBETASTIC_APPSTORE, plays the first level, clicks "don't ask", and checks that mayAskForReview=-1 is written to PlayerPrefs.txt. I am dropping it because the suite no longer needs to guard that prompt. Before removing it, I need to check whether anything else in the tests still depends on that environment variable or on that pref.